A project created without a name (a null name) should still load. Its cached Misc part should report an empty project name instead of failing or holding a null. Unnamed projects are legitimate, and reopening them must not break.

The existing test opens a project file, checks its parts, and confirms that PlantProject.IsValidProjectFile accepts it. Every fixture it builds has a name. Nothing covers ProjectFixture.Create with a null name. In that case the name cache under the Misc part probably stores nothing. Then PlantProject.LoadProject, or the ProjectName accessor, either throws or hands back null. I want the contract to be that no stored name reads back as the empty string. I'd rather normalise it when it is read than force callers to supply a placeholder name when they create a project. A placeholder would be indistinguishable from a real name.

The creation path and the load path both still need checking, so that a missing name element or a null value is handled on both sides. The test creates an unnamed project in a fresh folder and closes it. It then loads Project.xml with empty credentials, asserts that ProjectParts["Misc"].ProjectName equals "", and closes the project so the file is not left locked.